When the server answers the activity data request with a reply that carries no activity data, such as a bare {"code":1}, the lobby's activity handling throws instead of quietly doing nothing. The seven-day login reward item reads the same reply the same way. Such an answer should open no activity panel and raise no error. Separately, a timed match started from the activity shop should run under the player's saved nickname, and tests should pin that down.

In UserDataManager, ShowActivityPanelLogic turns netData._data into a SyncActivityDataBase. Before its "content.data != null" check, it logs content.data.activityOfChrisAndNewYear == null. When the reply has no data field, content.data is null, so the log line itself throws a NullReferenceException and the null check after it never runs. SevenLoginRewardItem has the same line with data.data. The smallest fix is to short-circuit the logged expression as "data == null || data.activityOfChrisAndNewYear == null". That keeps the diagnostic and its meaning for full replies, and lets the existing null check take over. I could remove the log line instead, but it is probably still useful for spotting a missing Christmas/New Year block.

For the test, I extend the activity shop test so it first feeds ShowActivityPanelLogic a NetData for "Get_Activity_data" whose body is just {"code":1}. It then asserts that no "ActivityPanel(Clone)" exists. After that the normal shop flow continues, which shows a later real reply still opens the panel. The SevenLoginRewardItem path gets the same guard. Whether a test reaches it there still needs a look.

The go-play test should also check which name the match uses. I start the lobby with a saved NickName and TempNickName of "Ann". The Lobby helper probably takes key, type and value entries separated by tabs. After confirming the tips panel and seeing the rank timer, I assert that TempNetData.Instance.nickName is "Ann" as well as that the mode is eOneLimited.